The licence/about form no longer builds against the current engine, licensing and settings libraries. It still calls the old database-info helper and old permission, settings and dialog members, and it reads the version file through a decrypting helper. The form should work again with the present APIs. It should show the database description, version, build date and extra info. It should show product, expiry, serial number, licence type and seat count. The activation or server dialogs should still open and update the licence. The version file should be read as plain text.

The form talks to several APIs that have moved. `BuildVersionText` and the database section of the form drive `SydaVan.Engine.Dps.DatabaseInfo` through `Connect`/`Open`, `Verify("ServerInfo")` and then `Read` or its static fields. The version reader passes the file through `Cryptography.ReadTextFile` and `CryptoHelper.GetVersion`. The permission display uses `ProductId`, `ValidityEndUtc`, `KeyedLicenseID` and `SeatCount`. The settings object is read through `DatabasePath`, `LicenceType` and `LicenseFile`. Other parts of the project now use the newer shapes, such as `UserOptions.FromXmlFile` and the renamed results counters, so this form is the piece left behind.

For the database I'll go through `SydaVan.Core.PAF.Resources.Database`: set the path with `SetPath`, then take a `DBInfo` from `GetDBInfo()`. `BuildVersionText` already formats from a `DBInfo`, so the form's label can use the same local-variable pattern instead of static fields. That also removes the separate `Verify` step. The settings property for the database becomes `BurstDatabase`, used in `File.Exists`, in `Path.Combine` with `theSrcPath`, and in `SetPath`. The comment above the combine still names `DatabasePath`, so I should reword it. The version file becomes `File.ReadAllText(FileName).Trim()`. The surrounding try/catch stays in place, so a missing or unreadable file still goes to the existing catch branch.

Permissions map as follows. The product id becomes `ProductEdition`, validity end becomes `Expires`, the serial becomes `ProductKey`, and the seat count becomes `seats`. The lowercase `seats` name is unclear, but it is what the type offers. In the header line I read `Permissions` with `?.` so a licence without permissions doesn't throw while the form loads. For expiry I fall back to `DateTime.MinValue`, and that case takes the expired branch. The major version in that line now comes from `new Version(AssemblyLocation).Major`, because `lblProduct` already presents `AssemblyLocation` as the version string. If that string is ever not parseable, `new Version` throws, so I need to check what it actually holds. `ShowPermissions` and the XML export still dereference `Permissions` directly. I need to confirm they are only reached when permissions exist.

The licence dialog branch now keys off `settings.LmLicenceType == LicenceType.Activate` and passes `settings.Proxy` to both `frmActivate` and `FrmConfigServer` in place of the licence file. The product key round-trips through the `ProductKey` property on the activation dialog and the matching settings property. After either dialog closes, the licence is refreshed with `license.UpdateActivation`. On the activation side it gets `ActivationData`, and the state comes from `ActivateLicenseStatus`. On the server side it gets the `Activation` of `LimeLmLicense`, cast with `as` so a null or different type passes null, and the state comes from `FloatLicenseStatus`. The later comment says "Update may have replaced them". It should name `UpdateActivation` now.

Beyond this form, the settings class must carry `BurstDatabase`, `LmLicenceType`, `Proxy` and `ProductKey`, and the dialogs must expose the members above. `LicenceType` must have an `Activate` value, and `UpdateActivation` must accept a possibly null activation. I still need to check each of those.

A test should pin down a few things. `BuildVersionText` returns the four `DBInfo` fields joined by newlines. The version reader trims whitespace from a plain file and lands in the catch for a missing one. The header label shows edition and major version. A licence with null permissions does not throw during load. The XML export writes `ProductEdition` and `Expires` in yyyy-MM-dd form.